When an editor view closes, the inline results teardown drops every entry by running the generic predicate-based removal with a hand-built "always true" converter. That is roundabout, and it may not match what happens when results are cleared elsewhere. On close, all inline results for the view should be cleared through the same path the rest of the code uses, so both stay consistent.

Right now the `view.Closed` handler does two things. It disposes the settings subscription, then calls `removeWhere` with `FSharpFunc<Entry, bool>.FromConverter(e => true)`, which matches every entry. In effect that is "remove everything", but it is spelled as a predicate, and it skips whatever the class's own clearing routine does. I want the close path to call the class's `Clear()` instead. Since nothing else in the project is being touched, `Clear()` probably already exists. I still need to check that it clears all entries and does not rely on view state that is invalid once the view has closed, such as layout or the adornment layer.

Disposing `settings` first stays as it is, so a settings change during teardown cannot trigger a re-render. The layout-changed and text-changed observables are left alone. A test should close a view that has several inline results and assert that no entries remain. It should also check that a settings change raised after close does not render anything.